Number parsing in the Int64 helpers depends on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, "1.5k" and "2.5e1" read as the wrong values, and the sine and large-value logarithm results go wrong too. SC_StrtoInt64 has two more problems. On an empty string it skips past the terminating zero and reads whatever follows. After a successful read it does not report where the number ended. Results should be the same in every culture, parsing should stop at the end of the string, and the end position should be reliable.

Every decimal parse in this file goes through the current thread culture. The two TryParse calls, in the StrtoInt64 path and in SC_StrtoInt64, pass null as the format provider, so the current culture applies. ReduceAngle and LogLargeDecimal call decimal.Parse on fixed literals, "3.1415926535897932384626433832795" and "3037000499.9760496922867524030306", and those also use the current culture. Under de-DE the period is the group separator. Because AllowThousands is set, "1.5" probably does not fail. It quietly becomes 15, which makes it worse than a clean failure. The literal constants turn into numbers too large for decimal, so decimal.Parse throws and the angle reduction and the logarithm fail. Numeric text here is source-like input with a fixed format, not something a user types in their locale. Passing CultureInfo.InvariantCulture at all four sites is the right fix. Changing the thread culture around the calls would be heavier and would leak into other code.

The whitespace loop in SC_StrtoInt64 runs while *ptr2 <= 32. The terminating zero also satisfies that, so on an empty or all-blank string the pointer walks past the terminator into whatever memory follows. The condition has to stop at zero as well. With that change, an empty string should leave next at the start, value at 0, and return 0, because the empty text fails to parse.

The function sets *next to the start at entry. It then scans the number, temporarily writes a zero at the stop position, and measures the length with strlen. I want *next to point at the character where the scan stopped. I'll assign it right after the scan loop, before num3 saves the character and the zero is written. At that point ptr2 is the true end. The existing test expects the original text to be restored afterwards, and I leave that behaviour alone. One thing still needs a look: whether any caller relies on next staying at the start after a successful read. I expect the callers want the end position.

The tests should set the thread culture to de-DE and always restore it in a finally block. Under that culture they check that StrtoInt64 reads "1.5k" as 1500 and that SC_StrtoInt64 reads "2.5e1" as 25. They also check that Int64TrigFunc gives the reduced sine for 7 and the split logarithm for 10^12, which exercises the two literal constants. Separately, for "  42e1 rest", next should equal text + 6. An empty string followed by junk, "\0 7", should return 0 with value 0 and next left at the start.